The image view's "#源" and "#适应" entries are registered with the wrong expression type, so they don't act as bindable properties the way other GUI views expect. The GUI layer also still references the CommunityToolkit Markup namespace, which it no longer needs. Both entries should behave as normal view properties.

Right now ImageView wraps its BindSource and BindAspect handlers in `new Expr(TP.Pack, ...)`. The other views across the GUI layer are moving to register their GUIProp bindings as `TP.Prop`. That includes the base view's "#名", "#宽" and the rest, the label's text, font-size and colour entries, and the switch's entries. BindClass will then check `current.Tp == TP.Prop` when it applies class settings. An entry left as Pack probably won't be recognised as a property by that check, so class-driven styling of an image's source or aspect would silently skip it. I'm switching both entries to TP.Prop to match.

I'm also dropping the unused `using CommunityToolkit.Maui.Markup`, in line with the other GUI files that are shedding toolkit imports. Any other views still registering with Pack, Method or OBJ need the same treatment. A test should check that applying a class which sets "#源" or "#适应" actually updates the underlying Image.